The final summary view of the SPC wizard still uses the old names for two things: the caller type that tells each chart where it is shown from, and the kind of capability analysis. The rest of the wizard and the single-menu analyses are moving to one shared set of names, such as Normal and NonNormal for the analysis kind, and spcWizard and singleMenu for the caller. This view has to use the same names so that it builds. Its control chart, normality test and both capability analysis charts (normal and non-normal) must still show up and behave as charts in the wizard's combined single view.

This view builds four user controls from spcWizardModel: a ControlChartViewUserControl, a BasicStatisticsNormalityTestChartUserControl, and two CapabilityAnalysisNormalChartUserControl instances. The first capability instance is built with CapabilityAnalysisType.Normal. The second uses a member named ONonnormalLINES, whose meaning is unclear. All four pass ControlChartNormalityTestCapabilityAnalysisNormalCallerType.SpcWizardFinish. The file also imports CommonQILibrary.Enums, CommonQILibrary.Utils, QICommon.Convert.Spc and QiLibrary.Enums.

The neighbouring wizard pages are switching to a unified vocabulary. The analysis kind becomes Normal or NonNormal, and CapabilityAnalysisType is now declared in the QI4A namespace. The caller kind becomes spcWizard for popups opened from wizard pages and singleMenu for standalone runs. The old members this file relies on therefore stop lining up with the enums. SpcWizardFinish and ONonnormalLINES are probably gone or ambiguous now. The extra usings probably add nothing, or could even clash with the QI4A enum.

For the caller kind I could reuse spcWizard, since the wizard pages use it. However, this screen is different: it embeds all results in one combined view instead of opening separate windows. The charts may well lay themselves out differently there. So I am using a distinct value, spcWizardSingleView, for all four controls, which keeps that distinction intact. The non-normal capability panel gets NonNormal, which matches what the non-normal wizard page now passes to CapabilityAnalysisNormalChartWindow. The non-normal call still passes a null DistributionTestNormalOutputContents, and that stays as it is. I am dropping the four imports that this file probably no longer needs.

Other parts still need checking. The caller-type enum must actually contain spcWizardSingleView. Every user control that branches on the caller type has to handle the new value the same way it handled SpcWizardFinish, or the finish view will render wrongly. I also need a project-wide search for leftover references to SpcWizardFinish and ONonnormalLINES. A test should open the wizard's finish view with both normal and non-normal results. It should confirm that every control receives spcWizardSingleView, that the non-normal panel is built with NonNormal, and that the project builds without the removed imports.